Player scores never reach other clients. Every method on the serializer that StateSyncObject uses does nothing: Serialize with an int or a double writes nothing, and handing it a byte array stores nothing. A joining player therefore receives empty score data. The serializer should write ints and doubles in order and read them back in the same order, so score lists survive the network trip intact.

Right now UnitySerializer has empty constructors, an empty Clear, and empty Serialize(int) and Serialize(double) bodies. ByteArray has only an empty setter, so StateSyncObject cannot read serializer.ByteArray to send in SetPlayerScoreRpc. The receiving side, which has to rebuild a count followed by score/timestamp pairs, has nothing to read from. I'll keep a growing List<byte> as the write side and a separate byteArray plus an index as the read side. The ByteArray getter returns what has been written so far. The setter installs a read buffer and resets index to 0, and the byte[] constructor goes through that setter. Clear empties both sides.

I'll use BitConverter for the encoding. It keeps both ends consistent, but it depends on the machine's byte order, which is probably fine for these clients. Reading past the end throws, which I accept. A test should round-trip a count plus mixed int and double values and check that they come back in order, and that Clear between uses leaves no stale bytes. The bool and object overloads are still empty and need a separate look.